The alpha blending setup in the UI elements code fills the BlendFunction fields with bare numbers (0 and 1) for the blend operation and alpha format. The values should be written with named constants, so readers can see which blend mode and alpha format each call uses and edits are less error-prone.

There are two places that build a BlendFunction before blending from a source HDC. The first uses c.A as the SourceConstantAlpha with AlphaFormat 0, so it blends with a constant alpha only. The second uses srcAlpha with AlphaFormat 1, so it honours per-pixel source alpha. Both set BlendOp to 0, which is source-over. BlendFlags stays 0 in both. The literals are correct but say nothing, and it is easy to mix up which call needs 0 and which needs 1.

I'll use the named members of BlendOperation and AlphaFormat, cast to byte because the struct fields take bytes. Those enums need to exist with AC_SRC_OVER = 0, AC_SRC_ALPHA_NO_ALPHA = 0 and AC_SRC_ALPHA = 1. I still need to check their definitions so the values match what the code passes today. Behaviour must stay exactly the same. A test, if one is added, should confirm the enum values equal 0, 0 and 1, so the blends come out the same as before.